The outdoor air quality location view has two problems. Today's single-day forecast is sometimes never requested, or is reported as unchanged, because its "already requested" state is mixed up with the general weather forecast's. The daily air quality summary also crashes for a date with no hourly entries. Both should work reliably.

In the switch over OutdoorAirQualityParameters, the WeatherForecastToday case sets `changed` from `!_weatherForecastRequested` rather than from its own flag. If the general weather forecast was requested first, asking for today's forecast reports no change. If it wasn't, asking for today again keeps reporting a change. The fix is to check `_singleDayForecastRequested` itself, the same way every other case tests its own flag. Nothing else in that switch needs to change.

In the daily summary constructor, the forecast is filtered to entries whose local date matches `time.Date`. It then calls Min, Max and Average on AtmoAqi, and those throw on an empty sequence. I'll return early when nothing is left, after Date and _replicatedContentService are assigned but before the aggregates. The remaining properties then keep their defaults. How the view shows those defaults probably still needs a look.

Tests should cover two things. First, requesting today's forecast after the weekly one counts as a change. Second, a date with no hourly data builds without throwing.